In TilemapManager.SetupTilemap, the second parameter is named after its type (vector2) instead of its meaning, so callers and readers cannot tell what it is for. It should be named for what it is, the spawn location of the instantiated tilemap. Behaviour stays exactly the same.

SetupTilemap takes an id and a Vector2 and instantiates a prefab at that point with Quaternion.identity. If id is above 99 the prefab comes from miniGame[id - 100]; otherwise it comes from Tilemaps[id]. The Vector2 argument is only ever used as the world position for Instantiate in both branches. Calling it vector2 repeats its type and says nothing about its role, so I'll rename it to position and update its two uses. Nothing else in the method changes: not the id split, not the indexing, not the note that only one previous section is kept.

The method is public, so I need to think about callers. In C#, changing a parameter name breaks only call sites that pass it as a named argument (vector2: ...). Positional calls keep working. I still need to search the project for any named-argument usage, and I expect there is probably none. No new test is needed because runtime behaviour is identical. The project just has to compile cleanly afterward.